The online reward countdown always reads zero (or a tiny negative span), so players never see how long is left until their next online reward. It should count down to when the next unfinished reward ends, and read zero once every reward has been taken.

The getter behind OnlineRewardCount reads CurServerTimeSec twice, once for importTime and once for nowTime, and subtracts them. Both values come from the same clock, so the span is always zero or a slightly negative sliver. The target time should come from the online activity data instead. Each entry in onlineActivityData.reward carries a status and an end_time, and the first entry with status 0 is the one still running. I'll take its end_time as importTime. If no entry has status 0, I'll fall back to the current server time, so the result stays at zero rather than throwing. I'll keep the existing GetTime conversion and subtraction rather than reworking how the span is built.

One thing I haven't checked: whether onlineActivityData or its reward array can be null when this getter is read. That still needs a look.

A test should feed a 13100 reply in which reward 1 has status 2 and reward 2 has status 0, with end_time one hour past the script's heartbeat. It should wait until the data and server time settle, then assert that OnlineRewardCount.TotalMinutes falls between 50 and 60.